The gear and shaft creators expose connection methods whose names read as past-tense state checks: TryConnectedToCatia and TryConnectedToDocument. They actually attempt a connection and report whether it worked. The names are ungrammatical and easy to confuse with the real state queries, such as IsConnectedToCatia on the CATIA provider. The wanted outcome is that these entry points read as the actions they are, and that every caller uses the corrected names. Callers include the UI components for gear, shaft and batch creation, and the business logic tests. Behaviour must not change.

Today the gear creator has public methods TryConnectedToCatia and TryConnectedToDocument. The shaft creator has TryConnectedToCatia. Each body first asks the provider something like _catia.IsConnectedToCatia() or _catia.IsConnectedDocument() and goes on from there. The trouble is only the naming. "TryConnected" is neither a query nor a verb, and it sits right next to provider methods that really are state checks. A reader of the UI code, for example the retry loops in the gear and shaft components, cannot easily tell whether a call attempts anything. Those loops depend on the calls being attempts: the user is prompted, then the method is called again in the hope that CATIA is now running.

The fix is a plain rename to TryConnectToCatia and TryConnectToDocument, keeping the Try-prefix convention used elsewhere. The manager in the tests already has TryConnectToCatia, so the creators should match it. I could keep the old names as obsolete forwarding members. But these appear to be internal to the solution, and a clean rename is simpler than carrying aliases. The bodies stay untouched, so the side effects of each call stay as they are: the comment about CatiaVersion refreshing only on the first attempt, and the two-prompts-then-break logic in the batch component.

Everything that calls these methods has to move in the same change, or the build breaks. That covers the gear component's connect and document checks, the shaft component's retry path, the batch loops for gears and shafts, and the tests. In the tests this means the ConnectToPart helper, the cylindrical, bevel and negative-body cases, the export case, the not-running case, and the shaft tests. I should search the whole project for any remaining "TryConnected" text, including comments and any reflection or XAML bindings, though those are probably absent.

No new test is needed, since behaviour is unchanged. The existing assertions still pin down what matters: a successful connection returns true in the positive cases, and it returns false with the "please start CATIA" validation message when CATIA is not running. Compiling the tests against the renamed members confirms that nothing still uses the old names.